When more than one handler subscribes to the client's ExceptionEvent, faults such as a proxy setting error never reach the subscribers. Raising the event currently only works with a single subscriber, and on newer runtimes probably not at all. Every subscriber should be notified of each fault, still without the timer or send path waiting on subscriber code. While in this area: ScheduleStop should release the start timer rather than just dropping the reference, and validating an event with no key/value pairs should not crash.

Every place that raises ExceptionEvent uses the delegate's BeginInvoke: the timer path, the two catch blocks in the send path (one of them for ProxySettingException), and the ExceptionReached forwarder. Delegate BeginInvoke only accepts a delegate with a single target. Once a second handler is attached, the call throws instead of notifying anyone, and on runtimes where delegate BeginInvoke is not supported it throws even with a single handler. Because these calls sit inside catch blocks or a forwarder, the new exception probably replaces or hides the original fault, so nobody hears about it.

The comment near the timer path states the intent: the handler is raised asynchronously so the timer thread does not wait on subscriber code. I want to keep that, so invoking the event synchronously is out. Walking GetInvocationList and calling BeginInvoke on each entry would get past the multicast restriction but would still depend on delegate BeginInvoke. Queuing a Task.Run that does ExceptionEvent?.Invoke(...) keeps the call off the caller's thread and runs every subscriber in order on a pool thread. The lambda captures ea or e, which is fine because ea is a local created just before and e is the forwarder's own parameter. A handler that throws now faults an unobserved task instead of breaking the caller, which is acceptable for a notification. All four call sites get the same treatment so behaviour stays consistent.

Two smaller fixes belong with this. ScheduleStop sets _startTimer to null without disposing it, so the timer may keep firing. Disposing it first, null-conditionally, covers the case where ScheduleStop runs before anything was started. In the validation helper, a null eventValue breaks both the array sizing and the foreach. Treating null as zero pairs gives an array of one slot holding just the tag, and an empty loop.

The test for the proxy case should attach a second ExceptionEvent handler before triggering the heartbeat. It should wait until more than one exception is collected and assert that every collected entry is a ProxySettingException, which shows that both handlers heard it. The existing checks stay: the proxy was asked for the GetEndpointInfo URI, nothing was received, and one item is still queued. The handler must lock the shared list, since invocations now come from a pool thread.